The detraction panel no longer lines up with the enumerations it depends on. It still refers to scenario types, substitution kinds, bonus kinds, certification modes, intervention extents and a module identifier by names that no longer match how those enumerations are now defined and used across the bonus code. This probably stops the project from building, and any drift leaves the panel's scenario gating, massimali icon, film comparison and U-media checks out of step with the rest of the bonus code. The panel should use the current names and keep its behaviour otherwise unchanged.

The panel code refers to members such as E_TIPO_REN.RipristinoDanniSisma_Scenario, clSingoloBonus.E_TIPO_BONUS.Superbonus110, E_TIPO_SOSTITUZIONES.Pellicola, Ventilazione_ZNR, SistemaSolare and Fotovoltaico, E_CERTIFICAZIONE.Condensata, E_AZIONE_INTERVENTO.InteroEdificio, and the module identifier BonusTermico. The sibling code now uses a different vocabulary: E_TIPO_REN.REN1 and REN2, E_TIPO_SOSTITUZIONES.E_STRUTTURA, E_RIQUALIFICAZIONE and E_STRUTTURA_ZNR, and E_TIPO_STRUTTURAS.E_FINESTRA and E_PARETE. So this panel is probably the piece still pointing at names the enum definitions no longer carry. I still need to open those definitions to confirm each target name before relying on it.

The approach is a straight rename at every reference, with no change of logic. I could add compatibility aliases on the enums so the old names keep working. That would hide the drift rather than fix it, and the sibling files already moved to the new names, so aligning this one is the consistent choice.

The mapping I intend is as follows. The scenario-type check in the file-recovery routine, in the condition at the end of the applicability function, and in the certifier shortcut inside ValutaBonus all become E_TIPO_REN.PROGETTO. The bonus kind passed to RecuperaNomeHTML and to ValutazioneMassimaliSpesa becomes SUPERBONUS. All four U-media calls, the pair using ClGlobal.edificio.GUID and the pair using Me.GUID_UI, switch to E_CERTIFICAZIONE.INTERO_EDIFICIO. The film case becomes E_PELLICOLE, with the extent compared against E_AZIONE_INTERVENTO.Tutto. The unheated-zone substitution becomes E_STRUTTURA_ZNR, both in the Select Case and in the check that nulls Verifica_Verticali_Orizzontali_Opache_ZNR. The module identifier in ValutaBonus becomes BonusFiscali.

Some of these need a second look because the names do not obviously carry the same meaning. The certifier comment still talks about a seismic-repair scenario while the value becomes PROGETTO. I should confirm PROGETTO is the member that now stands for that case, otherwise the comment or the choice is wrong. The nearby comment still mentions Ventilazione_ZNR, so it goes stale and is worth updating. Solar thermal and photovoltaic collapse onto the single E_SOLARETERMICO_FOTOVOLTAICO. That leaves two identical HaSostituzioneDi terms in the same AndAlso chain, which is redundant but equivalent to one, and it could be reduced to a single test. I also want to confirm that INTERO_EDIFICIO, not some other member, is what Condensata meant for Verifica_UMedia, because it changes which structures the check covers.

Nothing beyond the references themselves should move. The icon flag stays True only when both remainders are at or below zero. A whole-building film still goes under the empty key, per-unit films still use the unit GUID, and the first film found for a key wins. For ZNR substitutions only the first entry per zone is kept. Other files that use the same enums, such as the scenario comparison form and the bonus-parameter builder, appear to be moving in step, but any remaining reference elsewhere would need the same treatment.

Tests should first confirm the project builds. Beyond that they should pin down a few behaviours. Loading from a file returns False unless TipoDiIntervento is PROGETTO. The icon flag is True for remainders 0 and -50 and False for 100 and 0. A Tutto film is stored under "" and only once. When no E_STRUTTURA_ZNR substitution exists, the ZNR verification field is cleared.